In TireSkidManager, the loop that sets up the skid-mark mesh counts quads, but its counter is named vertexIndex. A comment has to explain the mismatch. The name should say what the loop counts, so the setup code reads correctly without that note.

In TireSkidManager, the setup loop runs from 0 up to POLY_MAX_COUNT. Each pass writes the UVs and two triangles for one quad, using separate running indices uvIndex and triangleIndex. The counter itself only drives the loop and stands for one quad per step. It is named vertexIndex, so the comment above the loop has to warn that it runs per quad, not per vertex. A reader could still easily take it for a vertex position index. I want to rename it quadIndex and cut the comment down to its real point: UVs and triangles are fixed up front, and only vertex positions change later. I prefer the rename to keeping the warning, because the warning only patches over a misleading name.

This is purely a rename, so the loop bound, the index arithmetic and the mesh output all stay the same. I still need to check that nothing later in the method reads vertexIndex after the loop, since the variable is declared outside it. A regression check should show the same UV and triangle arrays before and after the rename. The same kind of naming cleanup is being done in UI_UpgradePieceGameMachine.